The action menus on the pages (here the travel-cost list page, plus others such as the calendar, route and exam pages) refer to the base page's icon and colour enums through the long `Navigator.BasePageCore` path. That path no longer matches how the base page class is reached, and it clutters every `AddMenuItem` call. The pages should refer to `BasePageCore.Icons` and `BasePageCore.IconColors` directly. The menus must still show the same entries, icons, colours and "advanced" flags as today, and the project must keep compiling.

Right now `ActivateActionMenu` on this page builds five menu items: Schließen, Kostenliste öffnen, Neue Kostenliste erstellen, Einstellungen der Kostenliste bearbeiten, and Kostenliste(n) löschen. Each one passes an icon and two colours from `Navigator.BasePageCore.Icons` and `Navigator.BasePageCore.IconColors`. The same prefix is repeated across many pages. Some pages already use `IconColors.Default` without any prefix, so the enums can be reached by a shorter name. The `Navigator.` qualifier is the part that no longer fits how `BasePageCore` is referenced. I want every call site to use `BasePageCore` directly, so the code depends on the type rather than on a namespace path in front of it.

The work is purely a change of qualifier. Every argument stays exactly the same: the handler or command, the German label, the icon member (`Close`, `View`, `Add`, `Edit`, `Delete`), the `true`/`false` flag, and both colour members. I'm not adding any `using` alias for the enums. That would hide where the values come from and would not match the other pages, which spell out `BasePageCore.` as well.

The same rewrite has to happen on every page that still uses the old prefix. In one of those pages a bare `Resources.Strings` reference probably becomes ambiguous once `BasePageCore` resolves differently, so I fully qualify it as `Priletra.life.Resources.Strings`. I should check the other pages for the same kind of name clash. The compiler is the main check. No test is needed beyond confirming that each page still builds its menu with the same entries and visuals.